At the end of the battle tutorial, closing the rules popup fires the battle-end signal a second time just to get the player to the lobby. Anything else listening for the battle's end sees a second, false ending. Closing the rules popup should simply take the player to the lobby, and the battle should end exactly once.

Right now the battle manager's private OnBattleEnd, subscribed through SetBattleEndSubscribe, unsubscribes itself and loads the "TransitionLoading" scene on the way to the lobby. The tutorial holds that subscription back, shows TutorialRulesPopup when the battle ends, and on close the popup re-subscribes the manager and fires a fresh BattleEndSignal. That second signal is the problem: every BattleEndSignal subscriber reacts again, not just the manager.

I'll rename the handler to LoadLobby, make it public, and add it to IBattleManager. The popup can then call it directly and drop its SignalBus, and the tutorial's comment gets updated to match. The subscribe and unsubscribe calls keep pointing at the same method, so the normal battle flow doesn't change. LoadLobby still calls SetBattleEndSubscribe(false) first, which is harmless when nothing is subscribed, since TryUnsubscribe is used. A test should check that closing the popup loads the lobby and that BattleEndSignal fires only once.